Several small bugs in the Sugar Office sync code degrade what users see. The "create contact for appointment" option is read under the wrong setting type, so it may not match what the user configured. Rendered CRM items ignore the caller's request to skip empty fields and always show them. When HTML is turned into plain text, words on adjacent source lines get glued together because line breaks vanish, and "&quot;" turns into two double quotes instead of one. All four should behave as the user and caller expect.

Four unrelated defects sit close together in this file. For "createContact4Appointment", the code reads "synchAttendeesO2SMode" through ToolContext.CrmOptions.E, but passes typeof(SugarSettings.SynchContactsAccounts) as the type. The option name clearly belongs to the attendee-sync mode, and the comparison with 2 means Create. So the enum type should be SugarSettings.SynchAttendeesO2SEnum. I should probably confirm that value 2 is Create in that enum. In the rendering path, Util.ToHTMLTable gets a hard-coded false for its last argument. I take that to be the skip-empty flag and pass skipEmpty through instead. I still need to check that a skipEmpty value is actually in scope there, presumably a parameter, and that callers set it as they intend.

The HTML-to-text conversion first strips \r, \n and \f so that the ".*" patterns can match head, script and style blocks spanning lines. Stripping them outright joins "foo\nbar" into "foobar". Replacing each with a space still leaves the text free of newlines, so those patterns keep working, and it preserves word boundaries. The cost is extra spaces, for example a CRLF becomes two. I accept that rather than adding whitespace collapsing, which would also touch the line breaks that tags add later. The comment above that step should say line breaks become spaces rather than being removed.

The &quot; replacement uses @"""""", which is two quote characters, and a comment even documents that output. It should be @"""", one quote, and the stale comment goes. The &amp; step stays last. Tests should cover: "a\nb" rendering as "a b", "&quot;x&quot;" becoming "\"x\"", "&amp;lt;" still becoming "&lt;", a multi-line script block still being removed, and skipEmpty=true leaving out empty fields.